When a contact already has a restraining order on file, opening its trespass tab shows the stored arrest and trespass details but not the restraining order. The order number, expiry date, court and the rest come up blank, and Include Restrain is left unticked. Someone who opens the tab and presses the side Save may then lose the stored order, or has to retype it. The stored restraining order should show again on the tab with Include Restrain ticked, and saving from the tab should keep it and store any edits.

LoadArrestAndTrespass runs dbo.[EntityArrestTrespassGet] and reads two result sets: the arrest first, then the trespass. The trespass set fills the expiry date, barred-from, police reference, officer, reason and conditions. Nothing reads restraining order data, so cbIncludeRestrain, ddHasRestrain, tbIssueCrt, tbRestrainNum, dtRestrainExp, tbResCond and ddResVictim stay at their defaults when the tab loads. The restraining order is stored, but the page never shows it back. That is the whole gap on the display side.

The loader already walks the reader with NextResult. I want a third result set for the restraining order, read right after the trespass set on the same reader. That keeps everything in one round trip, in the same order the summary comment describes. I could write a separate load method with its own query against EntityRestrain, but that splits one tab's loading across two calls for no gain. The stored procedure still needs a look. It probably has to return the EntityRestrain row for the entity as its third set, with HasRestrainingOrder, IssuingCourt, OrderNumber, ExpirationDate, Conditions and fk_Victim. When a row comes back, I tick cbIncludeRestrain, because the checkbox is what tells the form that there is an order to keep.

Edge cases. If there is no restraining order row, or the procedure returns no third set, NextResult or Read returns false and the controls keep their defaults, which is what should happen. HasRestrainingOrder, ExpirationDate and fk_Victim may be null. Each gets a DBNull check before it is assigned, and HasRestrainingOrder maps to 1 or 0 for ddHasRestrain. The text fields can use ToString on a null and simply come out empty. Setting ddResVictim.SelectedValue to a victim that is not in its list could throw, so I should check how that list is bound.

The existing trespass test is the natural place to pin this down. Alongside the trespass row it inserts an EntityRestrain row with HasRestrainingOrder set, an order number built from the stamp and an expiry in 2028. It then checks that tbRestrainNum and dtRestrainExp come back filled and that cbIncludeRestrain is rendered checked. The Print Barring assertions stay as they are. I also post ddtReason$tbLocation with the other fields, probably so the reason survives the postback, though how that control posts its value is unclear to me and worth confirming.

Finally, the test should prove that the side Save keeps the order. It posts the shown fields with Include Trespass and Include Restrain on, ddHasRestrain set to 1 and an issuing court of "County Court", through ctl00$SideBtnSave. Then it reads IssuingCourt, OrderNumber and the expiry date from EntityRestrain and expects them joined as "County Court", the stamped order number and 2028-06-30. That checks two things: the values shown on load go back into the save, and a new edit to the court is stored along with them.